The game screen has several magic numbers for the same few ideas. The draw distance for factions, asteroids, spice-delivery meteors and loose spice/fuel/mines is written as a literal 250 in four places. The sector-map geometry (margin offsets 128 and 72, cell sizes 256 and 192) is repeated in the sector-name lookup and the random in-sector position picker. Other files repeat the same margins for the map target. Tuning the view range or the map layout means hunting down every copy, and one missed copy puts sector names and map highlights out of step. Each value should be defined once and shared.

Right now the draw loop culls each object list by distance from players[0].ship.Position. Factions use Position, asteroids use Position, elusive spice uses ship.Position and old spice uses pos3D. Each is drawn only if the distance is below a hard-coded 250. The sector-name routine subtracts 128 from X and 72 from the negated Y, then divides by 256 and 192 to get the column and row it switches on. The position picker asks randomGen.Next for a value inside one cell using the same 128/72 offsets and 256/192 sizes. All of these repeat knowledge that also lives in the map-drawing code.

The risk is drift. Another file already computes mapTarget as index times highlightWidth plus 128 plus half a cell. So the 128/72 margin exists both as literals here and as literals there. The cell size exists as highlightWidth/highlightHeight in one place and as bare 256/192 in another. If someone changes the map layout, the names this screen reports and the cells the map highlights stop matching, with no warning.

My plan is to put the view radius and the two safe-zone margins on GameGlobals as ViewRadius, safezoneX and safezoneY. I will use them here and in the mission files that set mapTarget. For cell sizes I will use highlightWidth and highlightHeight rather than adding new globals, since the map code already owns those names. I still need to check that they are reachable from this class and really equal 256 and 192. I could instead keep local constants in this file, but that would just move the duplication around. The shared globals let every consumer read the same definition.

Types matter. randomGen.Next takes int bounds, so safezoneX, safezoneY, highlightWidth and highlightHeight must be integers, or the picker stops compiling or needs casts. tmpX and tmpY are floats, so dividing by an int cell size is still float division, and the (int) truncation behaves as it does now. Positions just left of or above the margin still truncate toward zero into column or row 0 rather than going negative. I am not changing that. ViewRadius only feeds a float comparison, so either numeric type works, but it should keep the strict less-than test.

Other files carry related literals, and I want them moving in the same direction. The mission code sets message alpha with (byte)200 and MessageShowTime with 100, grants 2 XP per spice, and indexes lstFactions[4] for the nebula. Those become GameGlobals.MessageColorAlphaStart, GameGlobals.MessageShowTime, GameGlobals.SpiceXP and (int)FactionType.Nebula. That last one depends on the enum value actually being 4, which I need to confirm. GameGlobals itself has to declare every new member with the old values so behaviour is unchanged.

A test should show nothing moves. For sample ship positions across the grid, the sector name should match what the old literals produced. Every position from the picker for a given xpos/ypos should map back to that same cell through the naming routine. Objects just inside and just outside the old 250 distance should still be drawn and skipped the same way. Finally, the mapTarget centre computed in the mission code should fall inside the cell the name lookup reports.